Workbooks can today be created, listed and queried only through the excel… commands run by URL. Code that expects a normal data provider cannot use them. I want an ADO.NET-style provider, used as ExcelConnection, ExcelCommand and ExcelDataReader, that opens an xlsx file from a connection string. It should run parameterised SELECTs with WHERE and ORDER BY, and INSERT, UPDATE and DELETE statements whose changes stay in the file. Through GetSchema it should report the workbook's sheets as tables and their columns with types and key flags. This lets existing data-access code work against spreadsheets without special handling.

The tests in this class drive everything through Run with command URLs such as excelCreate, excelListRows and excelQueryRows. They check rows and the exact error messages, for example "The file doesn't exist." and "File exists and overwrite was set to false." Nothing yet exercises the provider classes in System.Data.MelmeTro.Excel. I need tests that open a real connection against a workbook built by the existing Book helper and check what comes back.

The provider works by running scripts, so the connection needs to know where they are. I don't want to hard-code a path. Instead I take the directory of typeof(ExcelConnection).Assembly.Location and add "scripts", on the assumption that the build copies them beside the library. The connection string is "Excel File=…;Location=…;AutoDiscoverColumnType=true", and an optional suffix lets later tests add options. A small Select helper builds an ExcelCommand and adds parameters from name/value pairs with AddWithValue. It turns each row into a comma-joined string of GetValue results, so expected values can be plain string arrays.

The supporting work sits in the script engine. Command parameters have to reach the scripts, so a script needs to set inputs for the calls that follow it. That is what a set whose attr starts with "_input." will do: it writes to ctx.GetInputItem() and strips the prefix. A script also needs to walk every request parameter, which the new enum tag does. It sets _attr and _value for each entry and clears them afterwards. Separately, NameToken now passes its value through NameValidator.MM. I'm not sure exactly what that normalisation does, but it probably matters for names like @min reaching the SQL parser intact. These pieces still need a check against the provider's scripts once they are in place.

For the main test I use three people, Ann=3, Bob=5 and Cy=1. I expect Ann's ID to be 2 and Bob's 3. The filter Qty > @min with 2 and ORDER BY Qty DESC should give Bob before Ann and drop Cy. A string parameter on Name covers the non-numeric path. Then I insert Di, update ID 2 to Qty 9 and delete ID 3. The next select should return Ann,9, Cy,1 and Di,4 in sheet order. I also re-read the file through excelQueryRows after the connection is disposed, to show that the writes were really saved and not only held in memory.

The schema test pins down two edge cases. First, GetSchema("Tables") has to list only the sheets of the connected workbook. So I create a second file, two.xlsx with a sheet Other, and make sure it does not leak in, and the result must be exactly "People". Second, GetSchema("Columns") restricted to People must give ID as System.Int32 and key, Name as System.String, and Qty as System.Double. That shows AutoDiscoverColumnType infers numbers as double and marks only the ID column as the key.

The test depends on the scripts folder being copied to the output. If it is missing, the connection would fail on Open, and the failure should make that clear.